The spreadsheet value reader is still tied to the old `MapSource` type. Other parts of the spreadsheet import, such as editor creation, now work with spreadsheet type definitions instead. The reader needs to take and expose that same kind of source so importers can get schema and date settings straight from it.

Today `SpreadsheetValueReader` holds a `MapSource` in `sourceMap`. It takes one through its protected constructor and returns it from the `SourceRow` property. The rest of the spreadsheet import is moving to `SpreadsheetTypeBase`: `CreateEditor` now takes one, and the order mapper reads `reader.SourceRow.GetSchema()` and `reader.SourceRow.GetDateSettings()` off it. So the reader's field, constructor parameter and property all need to be `SpreadsheetTypeBase`. If they aren't, callers get the wrong type back and the mapper code won't compile.

The null check in the constructor stays as it is. I'm only switching the type, not wrapping or converting between the two types, because keeping a `MapSource` adapter would leave two ways to reach the same data. Subclasses that chain to this constructor, and anything that builds a reader, will probably need to pass a `SpreadsheetTypeBase` now, and I still need to check them. A test should build a reader from a spreadsheet type and check that `SourceRow` returns that same instance. It should also check that order dates still parse using the date settings taken from it.